Switching environments corrupts the configuration files. Every value is rewritten as text, so numbers and booleans come back as strings. The current environment code is replaced anywhere it appears, even inside unrelated words, which mangles keys' values that merely contain those letters. An environment argument that maps to no code still goes ahead and rewrites the files. Restoring from the backup also stringifies values and crashes on null entries. Environment switching and restore should keep value types intact, touch only real environment suffixes, and reject unknown environments before anything is written.

Today, after parsing the requested environment, the command takes codes from GetEnvCode for both the current and the requested kind and calls ChangeConfigFilesToRequestedEnvironment straight away. That method walks _dynamicMetadata and _appDynamicMetadata and, for every pair, stores pair.Value?.ToString()?.Replace(sourceEnvironment, target) into a new ExpandoObject per file, serialized back to CliAppServiceFile and CommunicationServiceFile respectively. The restore path deserializes the backup as key/object pairs and calls SetMetadataValue with pair.Value.ToString(), because SetMetadataValue only accepts a string.

There are three distinct faults. First, ToString on every value means integers, booleans and anything non-string are written back as JSON strings, and nulls survive only because of the null-conditional. Second, string Replace is a blind substring replacement, so an environment code that happens to be part of a longer word or identifier gets swapped too. Third, if GetEnvCode yields nothing for the requested kind, the replacement still runs with an empty or null target, which effectively deletes the current code from every value. On restore, a null value in the backup makes ToString throw, as the existing comment already admits.

For the switch I will route each value through one small helper that returns non-string values untouched and, for strings, does a regex replace of the escaped source code followed by a negative lookahead that rejects a following letter, digit, dot or hyphen. That targets codes sitting at the end of a token, which is where environment suffixes live, instead of anywhere. I escape the source with Regex.Escape and double any dollar sign in the target so the replacement is literal. I considered just skipping non-strings while keeping Replace, but that leaves the substring problem; a fuller tokenizer would be heavier than the data needs. The lookahead only looks forward, so a code preceded by letters is still matched; I accept that, since suffixes usually follow a separator. I also need to check whether currentEnvCode can ever be empty, because an empty pattern would match at many positions.

For the invalid-argument case I add a guard right after computing requestedEnvCode: if it is null or empty, log through logger.Error, write an error via CommandOutput, print usage and return before ChangeConfigFilesToRequestedEnvironment runs, so nothing on disk changes. The existing comment about files being rewritten before the restart stays true.

For restore, SetMetadataValue changes to take object? and the restore loop passes pair.Value directly, so deserialized numbers, booleans and nulls go back with their JSON types; the comment above the deserialize call needs updating accordingly. Nested objects will come back as whatever Newtonsoft produces for object, which serializes back faithfully. Other callers of SetMetadataValue probably pass strings and still compile; that is worth a quick check.

Tests should pin down that numeric and boolean settings keep their types across a switch and a restore; that a backup containing null restores without throwing; that a value like "api-dev" has its suffix swapped while a word merely containing the code, or a code followed by a dot or hyphen, is left alone; that a target containing "$" is inserted literally; and that an unrecognised environment argument prints the error and usage and leaves both config files byte-for-byte unchanged.